When a pet is summoned or levelled up from the pet list item, the item itself spawns a generic "Summon" or "LevelUP" effect at the pet's position. This should move to the pet. A newly summoned pet should open in its summon presentation, and a level-up should play the pet's own level-up feedback. That keeps the pet's visuals consistent and owned by the pet.

Right now the upgrade path in PetItem grabs a GFX from ObjectPool, choosing "Summon" when state is 0 and "LevelUP" otherwise. It places that effect at m_Pet[n]'s position and then, for a new pet, bumps m_PetCount and calls OpenPet(1). So the UI item is deciding and placing the pet's visual effect itself. A level-up gets nothing from the pet beyond that generic effect.

I'll stop spawning the effect here. Summon will call OpenPet(2), which I take to be the open mode that includes the summon presentation. I still need to check that mode 2 exists and shows an effect. Level-up will call a PetLevelUP method on the pet, which probably has to be added or confirmed. The level, state and daily counter updates stay the same, and so does the UIUpdateNOW call. A test should confirm that exactly one effect plays in each case, with none left over from the item.